The tribe actions panel misplaces or hides the return button whenever only some of the tribe's plots are available. With a single available plot the navigation setup can also fail. The return button should always be visible and reachable, placed directly after the available plot buttons.

Today the panel removes returnButton from animatedButtons and reinserts it at td.plots.Count - 1. That index comes from all plots, but the loop that activates buttons and wires up/down targets uses plots from td.GetAvailablePlots(). When fewer plots are available, the return button sits at the wrong index. If it lands past the available range, the else branch deactivates it like any unused button. Also, when exactly one plot is available, the "last button" case sets upTarget to animatedButtons[i - 1] with i equal to 0, which indexes out of range.

I'll fetch the available plots first and insert returnButton at plots.Count, right after them. I'll guard the upTarget lookup so it becomes null when i is 0. In the else branch I'll keep returnButton active and hide only the others. A test should cover zero, one, and all plots available, checking that the return button is active and nothing throws.